Null-argument checks across the codebase call a guard helper named just `A`, so readers of `AddBlock`, `Report` and many constructors cannot tell what is being checked without opening the helper. The wanted outcome is a descriptive name that states the check's intent.

Right now `AddBlock` and `Report` in `DuplicateFinder` each start with `ns8.Guard.A(arg, "name")` before they touch the argument. The same single-letter call turns up in constructors and methods across the project: parsers, filters, listeners, `Options.setOption`/`getOption`, `SourceFile`, `BlockMarkers` and others. The name says nothing, and the argument name passed alongside it does not make clear it is a null precondition either. So I am renaming the helper to `NotNull` and updating every call site, not adding a second helper next to the old one. Two names for one check would leave the unclear one in use.

The behaviour should not change. Each call keeps its argument and its parameter-name string, including odd pairings like `o` with "options" or `text` with "name". The definition of `Guard` still needs a look, and any remaining callers that use `global::` or `ns8.` prefixes have to be found too. A test should check that passing null to `AddBlock` or `Report` still throws and names the right parameter.